Importing a UDT source file goes wrong in two ways. The type's name is taken from the file's document element, which is probably not the name the type is declared with. And a type group chosen in the import options is ignored unless subtree mode is on. Types should get their declared name and land in the chosen group.

Today typeName comes from UdtNameReader.GetDocumentElementName, falling back to the file name without extension. The document element is probably not where the type's declared name lives, so the fallback or a wrong name gets used. I switch to BlockNameReader.ExtractBlockName and keep the same fileBaseName fallback. I still need to check that it reads a UDT's declared name correctly for this kind of file.

The group problem: baseGroup is importOptions.GetTargetTypeGroup() or plc.TypeGroup, but targetUserGroup always starts as null. It is probably only assigned inside the IsSubtree branch. Without subtree mode, later code then probably falls back to the root type group even when a user group was chosen. Initialising targetUserGroup to baseGroup as PlcTypeUserGroup fixes this without touching the subtree logic. When the base is plc.TypeGroup itself, the cast yields null, so root behaviour stays as it is. The subtree branch should still override it through the folder resolution in OrphanDeleter. Tests should cover a non-subtree import into a chosen user group, an import into the root, and a file whose declared name differs from its file name.